The game-over tests in EndAndItemTests have a private helper that paints a board with one pair left, taps it and checks that the game is over. The new menu-and-save tests also need to reach game over, for example to check that a failed level can be restarted from the main menu for ten diamonds. They cannot use a helper that is private to another test class, and copying it would let the two drift apart. The "clear the last pair and end the game" step should be shared by every test class.

Right now EndAndItemTests has a private static ClearTheLastPair. It calls Board.PaintOnePairLeft, which colours the board so that no two neighbours match except the 3-3 pair at the top left. It then taps cell (9, 0), runs the player loop for 1.2 seconds and asserts GameManager.gameOver. Only this class can call it. MenuAndSaveTests needs the same sequence before it clicks BackToMenu and checks the reborn button.

The simplest fix is to move the whole sequence into Board as a public ClearTheLastPair and delete the private one. I fold the tap, the wait and the assert into Board instead of making the test helper internal, because painting a board that has exactly one pair is only useful if that pair is then cleared. Keeping the two halves together means no caller paints the board and then forgets to tap. PaintOnePairLeft is renamed, so I still need to check that nothing else calls it. Its doc comment should now say that the board ends with no move left.

In this file, the four call sites switch to Board.ClearTheLastPair and nothing else changes. The wait, the tapped cell and the assertion stay the same, so the existing reward, failed-popup and restart tests should behave as before. They should still pass unchanged, which shows the move changed no behaviour. The new continue test then shows the shared helper works from a second class.